WriteToFile leaves the file open whenever a write fails partway, for example when the list holds something that is not a string. In the first error branch, with DisplayErr off, it also returns true, so callers believe a failed write worked. The number formatting helpers put a comma straight after the minus sign of negative numbers, giving "-,123,456" instead of "-123,456". One of them also throws on an empty string instead of returning. Writes should always release the file and report failure honestly, and negative or empty input should format cleanly.

In WriteToFile the StreamWriter is declared inside the try and closed only at the end of the happy path. If WriteLine throws, or the foreach cast fails on a non-String element, control jumps to a catch and the writer is never closed, so the file handle stays open until finalisation. The fix is to hoist Sw above the try, initialise it to null, drop the inline Close, and close it in a finally when it is non-null. A null check is needed because AppendText or the create call can itself throw before Sw is assigned. A using block would also work, but it would restructure the append/create branching. The finally fits the existing try/catch shape with less churn. Separately, the else branch of the first catch, taken when DisplayErr is false, sets WriteOk to true, which is simply wrong. It must be false. A test should write a list containing a non-string and check that it returns false and that the file can be reopened straight away.

Both comma-grouping loops walk the string from the end and prepend a comma whenever ctr reaches 3. For "-123456" that puts a comma before "123" while the next character to the left is '-', and the result is "-,123,456". The leading-comma strip does not help because the first character is '-'. I will guard the insertion so that it is skipped when the preceding character is a minus sign. I keep the len == 0 case inserting as before, so the existing strip still removes that comma.

In the first formatter NumStr starts null and stays null for an empty input, so NumStr[0] throws. I will add a null check there. The second formatter's handling after the loop still needs a look. Tests should cover "-123", "-123456", "123456" and "".